In the graph editor, the interactive calculation-range button shows vertical markers for the selected regression series. Dragging the start marker does not update the series' CalculationStart. Users expect dragging a marker to change the range the regression is computed over. Without that, the interactive mode is only for display. Dragging should move the calculation start and keep the two in sync.

When a TRtLinearRegression series is selected in the editor and the interactive range button is clicked, vertical markers appear on the graph. With AutoStart off and CalculationStart set to 2, the leftmost visible TRtVerticalMarker should sit at X = 2. What is missing is the link back the other way: after the marker is moved, CalculationStart should follow it. The marker probably has a move or change notification that the editor needs to hook so it can write the marker's new X into the series' CalculationStart. I probably also need a repaint or recalculation after that. The hook should live where the markers are created for interactive mode, not in the marker class itself, because the marker doesn't know about series.

The test builds a chart, adds a regression series with AutoStart false, and opens the editor. It selects the series in SeriesListBox and presses InteractiveCalcRangeBtn by simulating mouse down and up on its parent. It then finds the leftmost visible vertical marker among the graph's controls and asserts that it is at 2.0. Next it drags the marker from x 2 to x 4 and asserts that CalculationStart is 4 within 0 decimal places. That tolerance allows for pixel-to-data rounding.